Once a bundle has been released or unloaded, loading the same file again does not give a usable bundle: the new load reuses the request cached for the first one, and that request's bundle has already been unloaded. Loading a bundle, releasing it by name and then loading it again should report Loaded both times, and the second bundle should actually yield its assets.

The loader keeps `wwwDict` keyed by `localUrl`, so repeated or overlapping loads of one file wait on the same `WWW`. Its own comment says no method removes entries. The method that unloads every record, and `Release`, which unloads the records whose name matches, both call `Unload(true)` on the bundle and leave the cached `WWW` behind. A later load of that file then finds the old request and is handed a bundle that has already been unloaded. `assetBundleDict`, also keyed by `localUrl`, goes stale in the same way. The load callback also does not put a newly obtained bundle into it, so that cache and the record can disagree.

I'd rather forget the cache entries at the point of unloading than stop caching, because the sharing of in-flight requests is worth keeping. When a record's bundle is non-null after the `WWW` finishes, I store it in `assetBundleDict`. When either unload path unloads a bundle, I remove that `localUrl` from both dictionaries, and the comment on `wwwDict` needs to say so. Removal only happens where the record holds a bundle. I still need to check what happens to entries whose load produced no bundle. A test should load a bundle by name, release it, load it again, expect Loaded twice, and check that `Load` on the new bundle returns the asset.